The support tool's tests cover opening a customer's settings file and listing its devices, but nothing checks what happens when a support engineer opens the mask of one of those devices. In support mode the mask should come from what the file stored: the saved lanes and the stored image, not a live camera. Support staff must not be able to save the mask, load another file into it, save it to a file or refresh the image, since there is no real device behind it. Please add coverage for this case (S3) so a regression shows up in the suite.

The test class already opens a desktop-written settings file through FormApvdSupportMain's private CtrlMain_OnOpenAPVDSettings handler, invoked by reflection. It then reaches the device list by walking private fields: _ctrlMain, then _ctrlDeviceList, then _cameraDevices. The class sits in the ProgramStartTests collection because it sets process-wide support mode and culture, so a new case here gets that same isolation. What is missing is a step past the device list into FormMaskConfig for a device that came from the file.

Rather than build a second way to show the mask form, I want to reuse the Open helper in MaskJobTests. It creates the form with HideTutorial set, shows it and moves to the lane tab, and its comment explains why the tab has to be shown before the lane controls are safe to touch. That helper is private, so I have to make it internal to call it from this class. Copying its startup steps here would risk the two drifting apart, and the threading concern it documents is easy to get wrong.

For the checks, I read the form's private state the same way the other tests do. The _mask should hold exactly one lane with laneId 1. The _image should be 64 by 48. I am assuming both values match what DesktopSettingsFile writes, and I still need to confirm that in the fixture. The read-only part should show up as disabled controls: the btnSave control and the barLoadFile, barSaveFile and barRefreshImage bar items. That needs a using for Telvonex.UI.APVD.Controls.Mask. Finally I close the form inside the using block, so the window is torn down on the UI thread before it is disposed. I also update the class comment to note that S3 is covered here.